When a meter download finishes, the text handed to the glucose record parser contains the whole download buffer, not just what the meter actually sent. Leftover bytes past the received data can end up parsed as readings. Only the received bytes should be processed.

When the final packet ends in 0x04, the handler decodes downloadBuf as ASCII and passes the result to getGlucoseRecords. It decodes the entire buffer, though, even though downloadInd already tracks how much has been filled. Whatever sits past that point goes into memdata too. That is probably NUL padding, or stale bytes from an earlier, longer download. It can glue junk onto the last record or produce extra lines that the parser tries to read as records.

Trimming trailing NULs would fix only the padding case, not stale data. Clearing the buffer before each download would depend on every path remembering to do so. Decoding exactly the first downloadInd bytes fixes it where the string is built. ASCII decoding, with '?' for bytes above 0x7F, stays as it is. I still need to check that downloadInd can never exceed the buffer length, and whether it counts the terminator. A test should put a shorter dump into a buffer that still holds an older, longer one, and check that only the new records are imported.